The arc/pie drawing routine in this GUIEngine control is hard to follow. The two vertex counts that size its value fan and its delta fan have names that don't say which arc each belongs to, and one of them is just called "count". That makes the index arithmetic easy to misread when someone edits the shared vertex buffer. The save routine also has a redundant cast on its version number. I'd like this code, and the similar spots in neighbouring GUIEngine controls, to read clearly. Rendering output and saved data must stay exactly the same.

The draw routine works out the larger of the two radii. It then derives two vertex counts from it: one from `_valueAngle` and one from `_deltaAngle`, each `(int)(largeRadius * angle * 0.1f) + 3`. It asks `display.PrepareVerts` for the sum of the two and fills one buffer. The value fan occupies the front of the buffer. The delta fan starts at `start`, which is 0 when `_valueAngle` is not positive and otherwise equals the value count. The same logic appears twice, once for the untextured path and once for the `_image` path, which also fills in texture coordinates.

The problem is naming. The value count is called `paint`, which says nothing about what it counts. The delta count is called `count`, which is the most generic name possible. In a method where both feed into `increment`, loop bounds, `DrawShapeFan` primitive counts and the `start` offset, it is too easy to swap them. I want each name to say which fan it sizes, so I'm renaming them to pair with `_valueAngle` and `_deltaAngle`. That makes every use self-checking: the value angle is always divided by the value count, and the delta angle by the delta count.

The duplicated textured and untextured branches also invite merging into one helper that takes an optional `GetPoint` variant. I'm not doing that here. It would change structure, blend-mode selection and call shapes all at once, and I want this to be a rename with zero behavioral risk. Clearer names are also the groundwork that would make such a refactor easier to review later.

Edge cases matter only in the sense that nothing may move. Each count is at least 3, so dividing by the count minus 2 never hits zero. The value-side `increment` is still computed before the `_valueAngle > 0` check, and the delta fan still reuses `angle` from wherever the value loop left off. I'll substitute names mechanically, including every `verts[start + ...]` index and both `DrawShapeFan` calls in each branch, so none of that ordering changes.

In `Save`, `writer.Write((int)6)` casts a literal that is already an `int`. Overload resolution picks `BinaryWriter.Write(int)` either way, so dropping the cast writes the same four bytes. The sibling control's `(int)4` is the same case. Its `(int)_frames` is only equivalent if `_frames` is declared `int`. I still need to check that field's type, because if it were a `short` or `byte` the overload and byte count would change. The other touched files follow the same theme. `GetFontIndex` returns `_fontname`, not an index, so it becomes `GetFontName` and every caller in the label-derived controls is updated. Unclear locals like `pcp`, `node1` and `hh_mmmss` get descriptive names, a fully qualified `Vector4` is shortened, and a pointless `(Color).A` loses its parentheses. I'll search the project for any other `GetFontIndex` callers so nothing is left referring to the old name.

A test should pin behavior rather than names. Saving a control with fixed properties should produce a byte-for-byte identical stream, especially the leading version integers and `_frames`. Drawing with fixed width, height and angles, including a zero value angle and a zero delta angle, should request the same number of vertices from `PrepareVerts` and issue the same `DrawShapeFan` calls with the same start offsets and primitive counts.